When the player does a progress reset (warp) or buys the speed/time-skip item in the shop, nothing on screen marks the warp beyond the numbers changing. We want a visible warp effect: menu warp particles on reset and a camera warp effect on the time skip. Tests should confirm each one fires exactly once.

Today the reset test only checks the game state afterwards: supplies gathered per map area, NumProgressResets going to 1, the loading canvas no longer active, and the relic bonus. The shop test checks that the unobtainium warning is hidden, that unobtainium drops to 980, and that supplies land within two of perDay. Nothing checks that the player sees anything, because no animation is triggered on either path. I plan to have the reset trigger an animator owned by MenuAnimationManager, using a named trigger constant. The time skip will set a "TriggerWarpEffect" trigger on the Animator that sits on Camera.main. Driving both through Animator triggers, and not through extra scene objects toggled on and off, keeps the effects in the animation assets and lets the test stub count how often each trigger is set.

Each test should assert that its trigger count is exactly 1, not just at least 1. A reset or purchase that fired twice would replay the effect, and an exact count catches that. The test animator needs some way to count triggers, which means a TriggerCount helper. The scene setup probably needs the camera to carry an Animator, and MenuAnimationManager needs to expose its warp particles animator. Both still need checking in the test harness.